When a save's version doesn't match the game, or a new session starts, the session is left empty. It lacks the level stats, level progress and total stars keys that other code reads. Only the debug screen's "delete save data" writes those defaults. Every way of getting a fresh or wiped session should end up with the same defaults.

Right now the version check calls `currentSession.DeleteAll()` and only logs a warning. The new-session path just assigns `new SaveState()`. Neither writes the defaults. The only code that does is `UIDebugScreen.DeleteSaveData`. It builds an 80-entry `LevelStats` array filled with infinite best time and 0 stars, calls `DeleteAll`, then sets "Game.LevelStats", "Game.LevelProgress" and "Game.TotalStars" to those defaults. So readers of those keys probably find nothing after a version wipe or a new session. I'll move that block into one public static method on `SaveSystem` and call it from the version mismatch, the new session and the debug button. Copying it into each place would let the three paths drift apart.

The method works through `SaveSystem.Session`, so I need to check that this resolves to `instance.currentSession` at both call sites inside `SaveSystem`. The version stamp is still written after clearing. The comment in `UnlockAllLevels` that points at "the array written above" has to point at the new method instead. A test should pin down the result on each path: 80 stats with infinite time and 0 stars, progress 0 and total stars 0.